Clean up redundant casts in RouletteManager. The `(int)` cast on an integer division result and the `as GameObject` after `Instantiate` with a GameObject prefab are noise. They make readers wonder whether a conversion is happening. Behaviour must stay exactly the same.

In random mode, `item.chance` is set to `(int)(100 / items.Length)`. Both operands are already integers, so the division truncates on its own and the cast does nothing. The comment's example still holds afterwards: 3 items get 33 each, 99 in total, and a draw of 99 falls back to prize 0. That uneven split stays as it is, because this pass is only about readability.

The `Instantiate` call passes `prefab` and then applies `as GameObject`. If `prefab` is typed as GameObject, which it probably is, the generic overload already returns GameObject and the `as` is a no-op. I should confirm its declared type first. If it is declared as Object, dropping the `as` would not compile. The negative Z rotation, the position and the parent all stay the same, as does the "Prize" + (compt + 1) naming. No other code needs to change. A test should pin that three items still each get chance 33 and that the instances are still named Prize1 onward.